The dashboard's global search and capture code carries some redundant noise. It casts the global-search list view to its base type just to read basePath and resource, and it assigns the video site list to itself in a doubled assignment in two places. Nothing is broken, but the clutter hides intent and invites copy-paste mistakes. I'd like it cleaned up with behavior left exactly as it is.

In updateGlobalSearchListView, the parameter is typed as jData.globalsearch.ListView, yet the code casts it to jData.ListView before reading basePath and resource. This cast is probably an upcast, which would make it noise, but I should check that globalsearch.ListView really derives from jData.ListView and does not declare its own basePath or resource. If it hid those members with new ones, dropping the cast would change which member gets read. The null guards stay as they are. Separately, the video branch declares sites and writes "sites = sites = getAllSites()". In one place it also declares first and then assigns on the same line. The chained self-assignment does nothing, so collapsing each to a single initialized declaration changes nothing except readability.

This is one pass of a wider tidy-up. The same kind of redundant casts and temporaries are going away in the podcast, cover-image and player code, so I'm keeping each edit to a pure no-op rather than restructuring. In particular I'm not merging the two getAllSites call sites. The observable behavior worth checking is that global search still returns the same basePath and resource for a given list view, and null when there is none. Video capture items should also come out unchanged when HasDashboardCaptureVideo is on.